The start-screen life-refill tests sometimes fail for no real reason. They check the countdown label and the saved "Second" value against exact numbers, but the refill runs on the device's real clock. If a second ticks over while the test runs, the values shift by one. The tests should tolerate that drift and still catch real mistakes.

These tests set "StartTime" to a fixed number of seconds in the past with SecondsAgo, wait 0.1 s, and then assert exact results. After the 660-second scenario they expect PlayerPrefs "Second" to be exactly 100 and Label_Time to read "3:20". After 195 seconds they expect "0:05". The elapsed time is measured against the device clock at the moment the game reads it, not at the moment SecondsAgo was called. So if the wall clock crosses a second boundary in between, the elapsed count is one higher. Then "Second" reads 101 and the countdown shows "3:19" or "0:04". Nothing is actually broken, yet the test fails.

Freezing or injecting the clock would be cleaner, but that means changing game code. I'd rather keep this to the tests. So I'll allow exactly one extra second in the forward direction: InRange 100–101 for "Second", and anchored patterns that accept "3:20" or "3:19" and "0:05" or "0:04". The patterns are anchored so that other formats still fail. The life counts and the heart and package visibility checks stay exact, because a one-second drift cannot change them at these offsets. That includes the check at 200 seconds, which expects myLifeTime to be 4.